The end-to-end test for answering a book's questions stops after checking that the answers reach the server. It never checks that answering the last question brings up the store-review prompt, or that confirming it opens the app's store page. A regression there would go unnoticed, so the test should cover that flow too.

The test signs a child in, taps "Tim and the Kite", reads and listens as required, and gives one wrong and one right answer. It then checks the results screen and asserts that the stored answers for user 305 and book 301, ordered by question, are false then true. The flow probably continues after that with the rating dialog, and nothing exercises it yet. I extend this same test rather than writing a new one, because only this scenario reaches the point where the last answer is submitted.

I wait on the screen with the existing Until helper until baseVM_RateDlgTitle appears. Then I tap baseVM_OKAlert and assert that the output contains a market://details?id= link. That checks the dialog shows up and that OK really hands off to the store, without tying the test to a particular package id. I also rename the test so its name lists the store-review prompt as part of what it covers. No production code needs to change.